When a scanned code is not yet in the inventory and adding it fails, because the lookup raises an error or the product is not recorded, the screen still shows the product information as if the item had been counted. Operators then think the item was recorded when it was not. The screen should show product information only when the item is actually recorded.

In the scan handler, a code missing from `inventario.itens` goes to `InsertProduto()`. Its return value is ignored, and `ExibeInformacoesTela(p.descricao)` runs on every path. `InsertProduto` already returns false from its catch after the warning MessageBox. It also returns true whenever control falls out of the try/catch. That fall-through is probably the path where nothing was added. I still need to check that the real success path inside the try returns true on its own. If it does, the final `return true` should become `return false`, so that only an explicit success reports a recorded item.

In the caller I keep a local flag that starts as true. The update branch for an existing item then behaves as before and still shows its information. The insert branch takes its value from `InsertProduto()`, and the display call runs only when that value is true. Clearing `txtCodigo`, setting the focus and resetting `txtQtd` to "1" still happen in every case, so the operator can scan again. I also need to look for other callers of `InsertProduto` that depend on the old fall-through value. A test should scan an unknown code that fails to insert and check that no information is shown. It should also check that a known code still updates its quantity and shows its information.